Buttons bound to the common button command handler do not refresh their enabled state. This happens when WPF re-queries commands, and also when the command parameter is changed after construction. The handler should raise CanExecuteChanged at those times, so that bound buttons enable and disable correctly without manual refreshes.

Right now SupportForCommonButtonCommandHandler has an empty parameterless constructor. The overload that takes commandParameter only stores it. Setting CommandParameter just assigns the field. As far as I can tell, CanExecuteChanged is never raised, so WPF never re-asks CanExecute and the buttons keep a stale enabled state. I want the handler to subscribe to CommandManager.RequerySuggested and forward it through the existing OnCanExecuteChanged helper. The CommandParameter setter should also raise it, because CanExecute probably depends on the parameter.

RequerySuggested holds its handlers weakly. If I subscribe a bare lambda, it can be collected and the subscription quietly stops working. So I keep the delegate in a field for as long as the handler lives. To avoid writing the subscription twice, I chain the parameter overload to this(). A test should check that a new instance raises CanExecuteChanged when a requery is suggested, and again after a garbage collection. It should also check that assigning CommandParameter raises the event.